The session data fields have names that don't say what they hold. The price called the POC is really the RTH open price. The "highest high" and "lowest low" are the Initial Balance extremes. The "VAH/VAL" pair is the prior session's high and low. Median, average volume, spread and mean actually carry the prior RTH high, low, VAH and VAL. Anyone reading or extending the indicator is misled by these names. I want every field named for what it holds, with the behaviour and the stored values exactly as they are now, and the tests kept in line.

Today `InitRanges` fills `FirstTimestamp` and `LastTimestamp` with the RTH open and end. It stores the open's period in `EndIndex` and hangs an RTH sub-profile off `Parent`. `IsRollover` means the session ends after RTH, and `IsFirstSession` means the session contains an RTH open at all. The prior-session lookup puts the prior profile's max and min into `VahPrice`/`ValPrice`. The prior RTH max and min go into `MedianPrice`/`AverageVolume`. `SpreadPrice`/`MeanPrice` take the prior profile's `ProfileLow`/`MidPrice`, and those are the RTH VAH and VAL that `ComputeSessionLevels` writes. In that same method `ProfileHigh` holds the RTH POC, and `IsClosedOut` only marks that the RTH levels have been computed. The tests show `PocPrice` holding the first RTH bar's price, `HighestHigh`/`LowestLow` holding the IB range, and `IsComplete` flipping once the IB minutes end. Nothing is wrong with the numbers. The trouble is that the names describe a different concept, and the mismatch compounds where one misnamed field feeds another.

I am doing a pure rename rather than restructuring into nested types or adding accessors. The fields are public and read by name, so a rename keeps the data layout and the assignments identical. The new names come straight from the meanings the code comments already state. For example, the comment on `InitRanges` already spells out what `IsFirstSession` and the timestamps mean, and it calls the sub-profile the RTH-Teilprofil. Changing more than names would make the change harder to check.

The catch is that this test file reads fields through reflection with string literals: `S<T>(h, "...")` and `Range(h, max, min, ...)` take field names as strings. The compiler won't flag a stale name, so every literal must be updated or the tests fail only at run time. In the tests, that means `IsComplete`, `PocPrice`, `FirstTimestamp`, `HighestHigh`/`LowestLow`, and the three prior-level pairs. This includes the one inside the `foreach` over completion flags. Fields such as `MaxVolume`, `MaxGap`, `EarliestBar` and `RthEnd` keep their names. Other tests or helpers that use string lookups probably need the same sweep, and I still have to search the project for the old names as strings.

The tests should pin the same expected values under the new names. That covers the RTH open at 105 and 9:30, the IB range 107.25/102.5, and the prior levels: 102.75/99 for the full prior session, 101.75/100 for prior RTH high/low, and 101/100 for prior RTH VAH/VAL. With those in place, a name that is wrong or a value that moves shows up at once.